The league centre's season picker only offers seasons that happen to appear in the loaded schedule, so a competition's other seasons cannot be chosen. It should list every season of the competition, newest first, matching the basketball league centre.

Today, after the point table, player stats and schedule load, the page fills `seasonlist` only when it is still empty and `fixturall.Value.Schedules` is non-null. It does this by projecting each schedule's `SportEvent.SportEventContext.Season` and de-duplicating by `Id`. So the picker shows only seasons the current fixtures mention, usually just one. It shows nothing at all if `Schedules` is null. The basketball page is getting the same fix, so I'll mirror it here. I'll fetch the season list from the StatisticsV2 Leagues/Seasons endpoint, passing the UI language prefix and `leaguid` as `SeasonId`. I'll deserialize into `BaseModel<List<Season>>` and bind `Value` to `seapicker`.

The null check on `Schedules` no longer matters, so the guard becomes just `seasonlist.Count==0`. The network call can fail, and that shouldn't break the rest of loading, so I'll wrap it in a try/catch that leaves the picker as it was. `GetPrediction` then still runs. The ordering, newest first, is what the endpoint probably returns, and that still needs a look. A test should check that the picker gets the full returned list and that a failed request doesn't stop the prediction from loading.